A SelneTro SDK test that talks to the local TLS endpoint on port 2727 can hang forever. If the server closes the connection early or stops replying, the test never finishes. It should fail quickly with a clear error so the test run can go on.

Right now the Read helper keeps calling stream.Read until it has count bytes, adding each return value to read. When the peer closes the stream, Read returns 0, so read stops growing and the loop spins forever. On top of that, the TcpClient has no receive timeout, so a server that stays connected but sends nothing blocks the call indefinitely. Either way the test run stalls instead of failing.

I'll change the loop to remember what each Read returns and throw EndOfStreamException when it returns 0. That reports a short message plainly rather than hiding it. I'll also set ReceiveTimeout to 10000 on the TcpClient, which should make a silent peer surface as an IOException from the SslStream. A test should check that a truncated reply or a stalled server makes the test fail, not hang.